The imaging-options conversion between the ONVIF contract types and our common option types no longer builds. The enum members it relies on have been renamed on both sides to follow ONVIF naming: the image stabilization mode formerly mapped as PANTILT is now the schema's "Extended" mode, and the exposure priority, exposure mode and autofocus mode members now use schema-style casing. The conversions in both directions need to keep working with the new names, so imaging options and settings still pass correctly between cameras and the NVR with no loss or mismatch of values.

This extension class translates imaging options and settings between the ONVIF contract types and the JALNOBEX.Common types, in both directions. Each direction is a switch: one maps contract enum values to common values, and the other walks a mask of common values and adds the matching contract values to a list. Any value the switch does not know throws ArgumentOutOfRangeException. The switches still refer to members that have been renamed: ImageStabilizationMode.PANTILT on both sides, Common.Types.ExposureMode.NONE, Common.Types.AutoFocusMode.NONE, and ExposurePriority.FRAMERATE and LOWNOISE on both sides. Every one of those now fails to compile.

The renames follow the ONVIF schema. For image stabilization the schema has OFF, ON, AUTO and Extended, with no pan/tilt value, so the old PANTILT slot becomes EXTENDED on the contract side and Extended on the common side. For exposure priority the schema uses LowNoise and FrameRate, and both enums now use those names. I only change the labels. Each pairing stays one-to-one, so a value that used to map to the old PANTILT or FRAMERATE member now maps to its renamed counterpart. I keep the default value of newMode in the priority conversion on FrameRate, as it was before the rename. The None cases in the exposure-mode and autofocus-mode mask loops still just break without adding anything. The default branches keep throwing.

Name resolution of `Common` also needs attention. The file is in namespace JALNOBEX.NVR.Types.Extensions.Onvif and writes `Common.Types...` everywhere. The compiler looks for `Common` in each enclosing namespace before it reaches JALNOBEX.Common. With the project reworking its type aliases (the provider now carries many explicit using-aliases to avoid ambiguity), a nearer `Common` could quietly take over that lookup. I add an alias inside the namespace that binds `Common` to JALNOBEX.Common. That fixes the meaning of every existing qualified reference in one place. The alternative is to spell out the full namespace at every case label, which would bloat dozens of lines and be easy to miss in a new one.

I also need to check the other switches in this file that I am not touching here, such as backlight, WDR and IR cut filter, for members that may have been renamed too. The compiler will point them out. I also need to check that the cast from mask to each common enum still lines up with the underlying numeric values. If the common enums were renumbered during the rename, the mask bits stored elsewhere would no longer decode to the same members, and that would be a silent break rather than a compile error.

For edge cases: a device reporting only OFF/ON for stabilization must still convert. A device reporting Extended must now map cleanly instead of throwing. An empty mask, or one containing only None, must produce an empty list for exposure and focus modes. Any value outside the known members must keep raising the same exception.

Tests should round-trip each stabilization mode and each exposure priority through both directions and check the value comes back unchanged, with Extended, FrameRate and LowNoise as explicit cases. They should also check that None in the exposure and autofocus mode masks adds nothing, and that an undefined numeric value still throws ArgumentOutOfRangeException.